The main reading window has almost no end-to-end test coverage. Nothing checks that every tab, including its HD/UHD, adult and HD-series variants and user-defined tables, lists its rows and shows the right hit count. Nothing covers the everyday film workflow: adding, editing, viewing and searching, both across all columns and in a single column. Switching the interface language, having that choice remembered, and opening About are also untested. I want tests that drive the real window through these paths, so that regressions in them show up before users run into them.

The existing tests in this class already start the reading window through `Inditas`, reach private controls with `M<T>`, read the hit label with `Talalat`, and drive modal dialogs with `Ablakkal` together with `Katt` on menu items. That is enough to exercise the window as a user would. What is missing is a way to put data into a list without going through every entry form, and a way to fire grid events that a headless test cannot click.

For seeding I will copy `mpt.hmdl` into the program folder as `Listazo.hmdl` and fill it with plain OleDb statements, building the connection from `files.files.DBadatok`. This is much cheaper than opening an entry dialog for each of roughly a dozen tables. It also lets me create a custom table, `Borok`, and register it in `Egyedi_tabla_adatok` so the custom-table tab has something to pick. A `settings.ini` with `ShowSplashScreen=False` and `LastFile` pointing at the copy makes the window open that list directly. For the grid, `dgvFilmek_CellClick` and `dgvFilmek_CellDoubleClick` are private handlers, so a small reflection helper invokes them with a `DataGridViewCellEventArgs`. Synthesising mouse input on an unshown grid would be fragile.

The browse test loops over tab indexes 1 up to 11 and asserts "1 találat" on each one, putting the tab name in the failure message so a broken tab is obvious. Some tabs have a second source behind a radio button. On the film tab, HD must show 0 hits and UHD must show the seeded row. Its `hossz` value comes back as a `DateTime` on the 1899-12-30 base date, which pins down how durations are stored. The adult and HD-series tabs are switched with `rdBtnXXXDivX` and `rdBtnHDSori`. The custom tab needs `cmbBxEgyeniTablaKivalasztasa` set to "Borok" and a `DoEvents` before counting. I will wrap the whole loop in `TestHelper.Uzenetekkel` and assert it stays empty, so no message box may appear along the way.

The film workflow test starts from an empty list. It adds "A tanú" with an original title, an audio track, a duration and an owner, then checks the grid. Next it selects the row and opens Edit, checking that the dialog title is `lang.nyelvt[7]` and that the original title is loaded. It renames the film and confirms there is still exactly one row, so the edit did not insert a copy. A double-click must open `ViewData` titled "Listazo - " plus `lang.nyelvt[20]`. Search is checked in both directions: a match and a non-match across all columns, then with `cmbBxKeresesOszlopban` restricted to the `lang.nyelvt[78]` column, where "Witness" matches and "tanú" does not.

The language test checks the menu entries "EN - English" and "HU - magyar". It switches to English and expects translated text on the menu, on a tab page and on a grid column header, then expects an About window titled "About" and `LangFile=EN_English` in `settings.ini` after closing. It then sets `nyelvezet` back to Hungarian and restarts. English must still win, which shows the saved setting is read, and switching back yields "Fájl".

One thing must change in the shared setup. The existing comment notes that a second `ReadSettings` on a file without `[Theme]` leaves the error colour empty, so the setup forces `ErrorColor`. Restarting the window within one process, or saving settings, probably also uses `tempErrorColor`, so I will set that field to the same "-65536" in the same place so the forms never parse an empty string.